The CDN edge health monitor reads its table of edge server statuses without holding the status lock in two places: the failover analysis and the search for a healthy fallback region. InitializeAsync can add servers at the same moment, so these reads can race with writers. Both reads should be consistent with the lock the rest of the service uses, and servers added mid-tick should simply be picked up on the next tick.

At present AnalyzeFailoverRequirementsAsync enumerates _edgeServerStatuses.Values and groups it by ConfigurationId with no lock. Its comment accepts that servers added concurrently by InitializeAsync may be missed. FindNearestHealthyRegion filters and groups the same collection by Region, also without a lock. The comment treats the risk as a missed server, but enumerating a dictionary while another thread adds to it can probably throw or give torn results. Whether that is so depends on the collection type, which I still need to check. _statusLock already exists for this purpose. I would rather take it briefly than switch to a concurrent collection, which would touch every writer.

In both places I take the snapshot inside lock (_statusLock) and materialize it with ToList, so that the slow part, the async failover work, runs after the lock is released. I never await while holding the lock. One subtlety is that the groupings still hold references to the status objects, so fields on them can change afterward. The lock only guards the shape of the dictionary. I also need to confirm that the callers of FindNearestHealthyRegion do not already hold _statusLock. C# lock is reentrant, so that would be fine either way. A test should run InitializeAsync-style additions alongside repeated failover analysis and assert that no enumeration exception occurs.